The item calls that write and read request and result entries in the Google Sheets actions use short, unclear method names (YT for writing, Hr for reading), so code such as the copy-sheet action is hard to follow and easy to misuse. I want these calls to read as what they do, setting an entry and getting an entry, everywhere the connector uses them. No behaviour may change: the same keys, values and results as today.

In the copy-sheet action, ojDcxt gets url, requesttype "post", postdata and isstoredprocedure "true" through YT before the API call. Afterwards the new id is read from nodes[0] with Hr("sheetid"). If that id is not empty, it is written to tempXojC as SheetId. When a sheetname input is present, it is also written to ojDcxt, so RenameSheetAction renames the copy in the destination. Success becomes "true", or "false" when the id is empty. The result row is then copied into the caller's output. None of that logic is wrong. The problem is only that YT and Hr say nothing about what they do.

I plan to call these methods AddEntry and GetEntry on the item type and change every caller in the connector. That covers the batchUpdate actions, the dimension dispatch helper, the request setup that copies connection properties, and the query code that reads showEmptyRows and Header. I am not adding wrappers next to the old names, because two names for one operation would keep the confusion alive. The item type's own declaration still needs a look, to confirm each method keeps its current semantics under the new name. This matters most where a key is written twice. The request setup writes SSLCert twice and usehttpkeepalive once up front, with its comments saying it is written again later. "AddEntry" must keep whatever replace-or-append behaviour YT had.

A test should pin down three things for copy-sheet. A non-empty sheetid yields SheetId and Success "true". An empty id yields Success "false". A given sheetname causes the rename with the new SheetId.